In the network connection settings view, the port box is wrongly checked against the 0–255 limit that is meant for address boxes when the IP mode is 1, 4 or 5. Any normal port above 255 is therefore blanked. Separately, a failure while saving the connection settings is swallowed silently. Ports should keep their values, and save failures should be visible and not lost.

The text-box validation handler only applies in IP modes 1, 4 and 5. It trims the text and tries to parse an integer. If the number falls outside 0–255, it clears the box and logs a debug message. That check runs for every text box routed through the handler, including the one named "nudPort", so a real port such as 502 or 8080 gets wiped. The range belongs only to address octets. The smallest fix is to leave the integer parse in place for all boxes but skip the range test when tb.Name is "nudPort". Non-numeric text like "a" in the port box should still be blanked. I'll update the comment to say the range applies to address boxes. A separate port-range check is possible, but it is not needed for this fix.

The save method has an empty catch. I'll log the exception message as an error through AppHelper.AppLog. I'll also set NetModel.IsModify back to true so the settings stay marked as unsaved and a later save can retry. A test should show that a port value of 300 survives in mode 1, that 300 is still cleared in an address box, and that a throwing save leaves IsModify set to true.